On a part-year Mississippi return, the ratio in ms_205_PN compares Mississippi AGI with itself instead of with federal AGI. The sample is therefore taxed on its whole income. The ratio should be Mississippi AGI over the federal return's AGI. The part-year pages should also show the Mississippi income and adjustments.

Today the calculation sets ms_adj_gross_inc_pri from ms_adj_gros_inc_pri plus ms_adj_gros_inc_sp, and sets ms_adj_gross_inc_sp, the denominator, from ms_fed_adj_gross_inc_pri plus ms_fed_adj_gross_inc_sp. Despite their names, those fed fields hold the spouses' shares of the Mississippi AGI. So dblRatio comes out at or near 1, and the part-year proration does nothing. Taxable income is also built from that same wrong "federal" figure. Relabeling those fields would not help, because the real federal AGI lives in ind_agincome.tot_adj_gross_inc. I'll read it from there. If there is no row, the value becomes 0 and the existing <=0 guard makes the ratio 0.

The interview pages read the Mississippi income and adjustments from ms_205_PN. I'll copy st_total_income and st_total_adjustments there from the ind_state_info row where st_partyear_state is 'MS'. If that row is missing, I use a NewRow, and Amount probably treats its empty values as 0, which still needs a check. I'll also store fed_Adj_gross_income. A test on MSPYSAMPLE should pin MS_adj_gros_inc_a at 41000, MS_adj_gros_inc_b at 82000, ms_ratio at 50 and st_total_income at 41000.